Looking up a trigger's capabilities by name returns the wrong container when no trigger has that name. It returns the last trigger in the list instead. A lookup for an unknown name should return null, so callers can tell "not found" apart from a real trigger and do not act on the wrong one's capabilities.

The lookup walks m_TrigCapabilities with an enumerator, casts each element to TriggerCapabilitiesContainer, and assigns it straight to trigInfo before comparing GetTriggerName() with the argument. On a match it breaks out. When nothing matches, the loop runs out with trigInfo still holding the last element scanned, and that element is returned. The comment even says so. Only an empty list gives null. So any caller that null-checks the result to detect a missing trigger quietly gets an unrelated container.

I'll compare against a local candidate and only assign trigInfo on a match before breaking. I'm assuming trigInfo starts out as null, which the old comment about the empty-list case suggests. I'll also update the comment. Callers that relied on getting back the last entry probably need a look. Tests should cover a match at the first and last positions, an unmatched name on a non-empty list returning null, and an empty list returning null.